The Interpolator code is hard to follow in places. GetValueIn takes a parameter named ntime and uses a local named calcphase, and neither name says what it holds. The lazy creation of the shared updater object is also spelled out twice with a throwaway local. Make this code read clearly without changing any behaviour, so that later maintenance is less error-prone.

GetValueIn returns the current value when time is 0. Otherwise it adds ntime / time to the current phase, clamps the result so it does not exceed 1, and returns start plus the transition's value at that phase times change. The parameter is really an elapsed-time offset from now, and the local is the phase we would reach after that offset. So I'm renaming them deltaTime and predictedPhase. The arithmetic, the clamp at 1 and the early return stay exactly as they are. The parameter name is visible to callers only if someone uses named arguments, and that probably doesn't happen, but a quick search is worth doing.

In both the add path and the remove path, the lazy creation of InterpolationUpdater builds a GameObject into a temporary and then adds the component. I'm folding that into a single expression in each place. I considered pulling the null check into a shared helper to remove the duplication. I'm keeping the edit minimal for now, because the two blocks are small and the behaviour should stay identical. The follow-up GetComponent<InterpolationUpdater>() calls and the Interpolaters list handling are left untouched. A test should pin down what GetValueIn returns when time is zero, when the predicted phase stays below 1, and when it would go past 1.